In the client settings store, the create and delete methods use terse local names: `cs` for the new settings document, `p` for each document read back, and `oidsNames` for the collected identifiers. These names don't say what the values hold, which slows down anyone reading or changing this code. Please rename these locals so they describe their contents. Behaviour must stay exactly the same: the same documents inserted and removed, the same log message, the same return values.

The create path builds a BsonDocument holding an empty queues array and a creation time. It inserts that document with acknowledged write concern and wraps it in a ClientSetting. The local holding it is called `cs`, which says nothing. Delete first queries the collection for the given oids, projecting only `_id`. Each result is bound to `p`, and every `_id` it carries is added to `oidsNames`. It then removes the matching records, logs `oids.Count` alongside the joined ids, and returns DocumentsAffected. `oidsNames` is misleading in two ways: it holds id strings rather than names, and it only holds ids that were actually found, not all the requested oids.

I'll rename these to `clientSettingBson`, `settingBson` and `foundIds`. `foundIds` makes the existing comment visible in the code itself: missing records are left out of the list. It also makes clear why the logged count can exceed the list length. I considered a broader cleanup, such as logging the found count or the actual deleted count. That would change the log output, though, and this is meant to be a pure rename, so the message format, the argument order and `oids.Count` stay as they are.

Nothing outside these two methods refers to these locals, so no other code needs to change. No new behaviour needs testing. Any existing tests for create and delete should keep passing unchanged: an inserted document with an empty queue list and a created time, and the same return value from delete. A quick check that the log message text is still identical is enough.